Changing CrosshairAxes on any 3D chart that isn't a scatter surface probably throws an invalid cast exception. The property belongs to the XamChart3D base class, so it should work on every chart type, not just XamScatterSurface3D.

CrosshairAxesProperty is registered with XamChart3D as its owner type, and its default is AxisFlags3D.XYZ. But the change callback casts the sender to XamScatterSurface3D before calling OnPropertyUpdated. That cast only works when the instance really is a scatter surface. Any other chart derived from XamChart3D would probably throw an InvalidCastException when the value changes. The callback most likely came from the scatter surface class and the cast was never updated.

The fix is to cast to XamChart3D, the class that owns the property. I'm assuming OnPropertyUpdated can be called through a XamChart3D reference, which the code has to confirm when it compiles. I'll leave the PropertyChangedEventArgs<AxisFlags3D> construction, the property name and the old and new values as they are. A test should set CrosshairAxes on a XamChart3D subclass other than XamScatterSurface3D and check that no exception is thrown and the update notification arrives. I'll also look at the other registrations in this class for the same wrong cast.